Item pickup in this file still refers to unclear, unreadable member names: the message buffer on SoftMessage, the colour table on ColorFont, and the player's money on Win. Those members now carry readable names, so this code needs to follow them. Pickup behaviour must stay exactly the same: the full-space notice, item colouring, and money plus bonus.

The pickup code reads three shared members whose names say nothing. The "空间已满" notice is posted only when SoftMessage's buffer is empty, so the message doesn't stack every frame. The pickup message colour comes from ColorFont's table at index 18 + item.em, and the code checks that index against the table length before reading it. For money pickups, Win.Abs(itemId) is added to the player's funds, and Arm.ev is added on top as a bonus when it is positive. Win now declares money as a static int, and the buffer and colour table probably carry the names msgBuff and fontColors in their own classes. This file has to use those names or it stops compiling.

This is a rename only, so every condition stays as it is: the Count == 0 guard, the colorIndex >= 0 && colorIndex < Length bounds check, and the two += lines. I'll keep existing behaviour rather than touch the logic. I still need to search the rest of the project for other uses of the old members. A test should confirm that money rises by |itemId| + Arm.ev when the bonus is positive, and that item colours for valid em values still come out the same.